The skirmish HUD code and several files around it have misspelled or misleading names, which makes them hard to read and search. Examples are `InitFIghterAndCamera`, the `mianCamera` locals, a vague `temp`, a sort callback called `MyCustomSort` that says nothing about its order, and a region titled "pauese". Nearby, `WriteBetData` actually saves battle data, and `is_exist` in `addUserPlane` means the opposite of its name. I want these names to say what they mean, with comments kept in step. Game behaviour must stay exactly the same, and existing tests should still pass.

In the HUD class, the method that spawns the player's fighter and points the main camera at it is spelled `InitFIghterAndCamera`. It is called in two places: the startup path, right after `InitTerrainAndSkybox`, and `Continue` after a crash. A comment in the kill-credit handler also cites it as the source of the "Fighter<planeId>User0" name. The local holding the object tagged "MainCamera" is spelled `mianCamera`, both in the "SwitchView" button case and inside the init method. `RefreshLeftCorner` fetches the player's plane info into `temp`. `MyCustomSort` is the public static comparer assigned to the status grid's `onCustomSort`. Per its summary, it compares the label names, which are death timestamps, so when timestamps have the same length the newest entry comes first. The region around `RefreshWeapon` is titled "refresh in both pauese and crash".

None of this is a functional bug. It is friction: typos defeat text search, `temp` hides that the country check depends on the player's plane, and `MyCustomSort` forces a reader to open the body to learn the order. I will rename each one to its plain meaning. The comparer's new name should state the newest-first order its summary already describes. The label-naming comment that refers to the comparer and the kill-credit comment that refers to the init method must change with them, or they will point at names that no longer exist.

I could leave thin forwarding aliases under the old names, especially for the public static comparer, but that keeps the typos alive and adds dead surface. Instead, I will search the project for every reference, including any string-based lookups such as Unity `Invoke` or `SendMessage` calls, and update them in place. The init method has no access modifier, so it is private, and the compiler will catch stray callers. The comparer is public, so its callers elsewhere still need a look.

The same cleanup reaches other files. `GameData.WriteBetData` becomes a name that says it writes battle data, and its callers in the game-result payout path and in `GameDataTests` follow. In `PlayerDead` and `EnemyDead`, the `KillerLOD` string passed into `OnPlaneDeadEvent` becomes a reason-for-death name. It is still always empty. In `HudWeaponBar`, `e1` becomes the plane's equipment. In `IAPEventHandler`, `plane_cost` and `level_cost` become names for what they hold, which is every plane and every level. In the fuel timer, `cff_e` gets spelled out, and `elapsed_seconds` is renamed to remaining seconds, since it holds the time until the next unit. In `UserData`, `item_info1` describes the new item, and `is_exist` flips to `is_new`, which finally matches its true-when-absent meaning, so the apology comment can go.

Edge cases are about keeping behaviour the same, not changing it. `RefreshLeftCorner` still updates labels only for "US" or "RU", and any other country leaves both labels alone. The comparer's body stays untouched, so the ordinal-culture reverse ordering, including its behaviour when names differ in length, is unchanged. The event constructor still receives an empty string as its fifth argument. The fighter name that the kill-credit check compares against is still produced by the same init code. The autosave when the remaining seconds divide by 30 stays as is.

For tests, the main thing to pin down is that everything compiles and the existing suites still pass. The battle-data persistence test in `GameDataTests` already covers the renamed save method: it pushes a battle with 7 kills to history, relaunches, and expects exactly one history entry with 7 kills. If possible, I would also like one check that the renamed comparer orders two equal-length timestamp names newest first.